The contact-sharing task keeps the decrypted file key in a local named `b3`. That name says nothing about what the value is, so the re-encryption loop is hard to follow and review. The variable should say that it holds the plain file key. Behaviour stays exactly as it is.

Right now the task decrypts `_filekey` once with `_privatekey` through `LocketCryptor.RSADecryptFileKeyWithPrivateKey`. It stores the result in `b3`. Then, for each `LocketContact` in `_friendList`, it re-encrypts that value with the friend's `PublicKey`. The comment above already explains this flow, but the name `b3` hides which string is the plain key and which is the per-contact encrypted `filekey`. Since both are strings next to each other, mixing them up would be an easy mistake. I'll rename the local to `plainFileKey` and update its one use inside the loop. No logic changes.

I'm not restructuring anything else. The permission switch and the `IsUpdating` flag stay as they are. Because the variable is local, nothing outside this method depends on its name. There is a related rename in the event dispatcher, where the handler parameter `maskAccount` becomes `fileid`. It is equally cosmetic, since it just passes the value through to `OnPassAuthentication`. No new test is needed, and any existing sharing tests should pass unchanged.